The section container source file in `BattleEngine.Section` opens with dozens of using directives. Most of them import namespaces the file never uses: random generation, server queues, mega evolution, graphics, contest boxes, a static import of the player system, and others. This makes it hard to see what the file really depends on, triggers unused-import warnings, and keeps unrelated subsystems coupled to the section code. I want the header trimmed to the imports the file actually needs. The build must still succeed under every debug-define combination, and battle behaviour must not change.

The file's header imports roughly seventy namespaces. Only a small set appears to back real references: System, the Action, BattleEnv, Core, Core.Math, Core.Types, Event, Event.Handler, Field, the Daldedor Unit and Status namespaces, Recorder, Director, Rule, Section, System.Buffers and System.Runtime.CompilerServices. The rest probably accumulated as the container grew and was split into partial files, and nobody pruned the header afterwards. The cost is noise and false coupling. The file looks as if it depends on mega evolution, sky drop, rotation and server queues when it doesn't. There is also room for ambiguity, since both `BattleEngine.Core.Type` and `BattleEngine.Core.Types` were imported side by side.

I'll delete the unused directives outright. Suppressing the warning would hide the problem, and hoisting everything into global usings would spread the coupling across the whole project. Two cases need care. Removing the static import of `BattleEngine.Player.PlayerSystem` or a namespace that carries extension methods can change how names bind, not just whether they bind. The compiler will flag a missing member or extension method, but I still need to confirm no overload silently resolves to a different method. The second case is the `ENABLE_SERVER_COMMAND_DEBUG_LOG` block. It guarded only `using BattleEngine.Server.Debug`. With that import gone, the `#if`/`#endif` pair is left empty. Any code compiled under that define that names Server.Debug types would break, so the file has to be built with the define switched on as well. The top-of-file block that defines `ENABLE_DEBUG_TRACE_BATTLE` stays as it is.

Other partial pieces of `SectionContainer` live in their own files. Using directives are per file, so any partial that relied on names it never imported itself needs its own directives. One such file gets Action, Core.Types, Daldedor.Status, Daldedor.Unit and Event. The same cleanup runs across the event handler files. Where trimming leaves an unqualified reference ambiguous, I'll qualify it rather than re-add a broad import. The `using static ItemNo` becomes `BattleEngine.Core.Types.ItemNo`, and one handler now types its calc object as `IBattleTableProvider` instead of `BattleCalc`.

Verification is mostly about compilation. The project should build cleanly with each trace define (`ENABLE_EVENT_DEBUG_TRACE`, `ENABLE_ACTION_DEBUG_TRACE`, `ENABLE_DEBUG_TRACE`) and with `ENABLE_SERVER_COMMAND_DEBUG_LOG` on and off. The existing battle and event-handler tests should pass unchanged, because nothing in the container's logic is meant to move. A check that the unused-using warning count for this file drops to zero would keep the header from growing stale again.